Several methods in the game menu script have parameter and local names that say nothing about what they hold: the coin-animation coroutines take a parameter called abc, and SetContent takes num and uses a local num2. Anyone reading or maintaining the code has to work out from the body that one is an amount of coins and the other is a banner height in screen pixels. These names should say what the values mean, and the summaries should use the same words. Behaviour must stay exactly as it is: the same balances shown and saved, and the same layout offsets.

Today thoigianchaytien and thoigiancongtien both take an int called abc. They step tien from 0 toward abc with Mathf.Lerp, adding 2 × Time.deltaTime to t each frame, and show the stored "tienvang" balance minus or plus tien. SetContent(float num) takes a height in screen pixels. It scales that to canvas units as canvas.rect.height × (num / Screen.height), keeps it in num2, and sets each lstContent item's offsetMax y to 0f − num2. None of this is wrong. The trouble is the names: abc is a coin amount, num is a banner height and num2 is that height in canvas units. The summaries repeat the same opaque names.

I will rename the parameters and the local only: abc becomes amount, num becomes bannerHeight, num2 becomes canvasBannerHeight. The doc comments will use the new words. I am leaving the method names alone, even though they are just as unclear. thoigianchaytien, thoigiancongtien and SetContent may be reached by name from elsewhere, such as StartCoroutine calls, other scripts or inspector-wired events. Renaming them would widen the change and needs a project-wide check first. Parameter names do not affect callers unless a caller passes named arguments, and that is probably not the case here, though I should confirm. The same kind of cleanup is going into sibling scripts: clciknhanqua's copy of thoigianchaytien, vatram's collision handlers, a field in AutoScale, and locals in Shop and sinhlaze34. That keeps the wording consistent across the project.

I also want to tidy SetContent's arithmetic without changing its result. bannerHeight is already a float, so dividing it by Screen.height is float division even without the explicit (float) cast, and I can drop the cast. Writing the offset as −canvasBannerHeight instead of 0f − canvasBannerHeight gives the same number. The only difference is the sign of zero when the height is 0, which has no visible effect on a RectTransform.

A test should pin the worked examples in the summaries. A stored 350 with amount 100 ends at 250 and saves 250. A stored 80 with amount 20 ends at 100 and saves 100. A canvas height of 1920, a screen height of 960 and a bannerHeight of 50 give an offsetMax y of −100, with offsetMin at zero, for every item in lstContent.